When a LiteLambdaFunctionExpression is cloned, its cloned type reference is not parented to the new lambda node. It still has no parent, or the wrong one, so parent-based navigation from the cloned type fails. The cloned type should belong to the cloned lambda, just as when Type is set normally.

Right now CloneDataFrom in LiteLambdaFunctionExpression calls base.CloneDataFrom and then clones the source's _Type. It writes the clone straight into the _Type field. The doc comment even says this is deliberate, since it bypasses the Type setter and so skips SetParent. The result is a cloned tree where the lambda points to its type but the type does not point back. Anything that walks upward from the type, such as visitors or resolution code that looks at the parent, breaks on cloned lambdas.

The simplest fix is to assign through the Type setter, which the comment says already calls SetParent, instead of copying that parenting logic here. The null guard on liteSource and _Type stays as it is. If Clone returns something that is not a LiteTypeReferenceExpression, the `as` cast gives null and the setter gets null. The setter probably tolerates that, but I should check. I also need to rewrite the comment to match. A test should clone a lambda that has a type and assert that the cloned type's parent is the cloned lambda, not the source.